The User constructor's parameter names don't match the fields they set. The parameter called comboBest fills ComboQuest, and comboCnt and coinCnt fill BestCombo and BestCoin. That makes it easy to pass arguments in the wrong slot. The names should say which field each argument sets.

Right now the User constructor takes comboBest and stores it in ComboQuest. It takes comboCnt into BestCombo and coinCnt into BestCoin. The assignments are correct, but the names point the wrong way: "comboBest" sounds like it belongs to BestCombo. Anyone building a User from saved data could easily swap the combo-quest value with the best-combo value. I'm renaming them to comboQuest, bestCombo and bestCoin so each parameter reads like its field. I'm keeping the parameter order and types the same so no existing caller breaks. A named-argument overload or a builder would be heavier than this confusion calls for.

Positional callers are unaffected. Any caller that uses named arguments with the old names would stop compiling, so those call sites probably need a look. Behaviour doesn't change. A test could still build a User with distinct values in those three positions and check that ComboQuest, BestCombo and BestCoin each get the right one.